When loading a document outside scanning or importing, the code compares the save format against the bare number 0x90014 through an int cast. Nobody can tell which format that is. The check should name the format, so the rule that turns off black-and-white for it is readable and maintainable.

In LoadDocument, once ImGearFileFormats.LoadDocument has produced doc, and only when _scanningOrImporting is false, the code casts GetSaveFormat(doc) to int and compares it to 0x90014. If that matches and formatIsBlackAndWhite is set, the flag is cleared, so the image keeps its depth. The comment above repeats the magic number. Nothing says which format this is. That makes it hard to review and easy to break if the enum values ever move.

I plan to compare GetSaveFormat(doc) directly with ImGearSavingFormats.TIF_JPG and update the comment to say TIF_JPG. This assumes GetSaveFormat returns that enum, which the existing cast suggests, and that TIF_JPG really equals 0x90014. I still need to confirm that value in the ImageGear enum before relying on it. A test should pin down that a TIF_JPG document loaded with black-and-white requested, outside scanning or importing, comes out with formatIsBlackAndWhite false, and that other formats are left alone.